The generic RecursionControl<c> and the other record-like types in the folder library appear to F# code as plain .NET classes, not as records. F# consumers want to treat them as records, e.g. for reflection, printing and pattern-style access, so they should be recognisable as F# record types with ordered fields.

Right now RecursionControl<c> is a sealed, serializable class with a primary constructor taking two FSharpFunc<c, bool> tests, recurseExpression and recurseStatement. Each is exposed as a get-only property with DebuggerNonUserCode. Nothing marks it as a record. F# reflection, such as FSharpType.IsRecord and FSharpValue.GetRecordFields, and %A printing probably look for CompilationMapping metadata, so they treat the type as an opaque class.

I'll add the CompilationMapping attribute with SourceConstructFlags.RecordType to the class. Each property gets a Field mapping whose index matches the constructor order: recurseExpression is 0 and recurseStatement is 1. If the indices and constructor order differ, building a record from its fields through reflection would put the values in the wrong slots. The same annotation is going onto Folded, Combiners, the non-generic RecursionControl and the various *Combiners classes, so this type should follow the same pattern. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns the two functions in constructor order.